We want UI tests for the staff screens: the salespeople list (yewubrow, pepinf), the departments (bm) and the company's own details (myLtdset). They need to drive grids, combos and modal forms the same way the customer tests already do. Today the helpers for that are private to CustomerTests, so a second test class would have to copy them. Those helpers also break on grids that show an empty new-entry row: they read every cell's value as text and fail on the blank one. The helpers should be shared across test classes and should cope with such grids.

CustomerTests holds several private shared helpers. Shows opens a form modally, runs work on it and returns the message that was shown. Pick sets a combo's selection by its text. Choose finds the grid row whose column holds a value, makes it current and selects it. Numbers lists a column's values in sorted order. NextNo predicts the next number that myGetNO will hand out. There are also two helpers that do the same thing through reflection: DoubleClick, which only calls OnDoubleClick, and Raise, which calls any protected handler by its name. Because every one of them is Private, a new StaffTests class cannot use them.

I plan to make Shows, Pick, the row chooser, Raise, Numbers and NextNo Friend. The new class can then import Tests.CustomerTests and call them unqualified. I could move them into a separate helper module instead, but that touches every call site and adds a file only to relocate code. Widening their access is the smaller step, and the customer tests keep calling them exactly as before. While doing this I will drop DoubleClick, since Raise with "OnDoubleClick" covers it, and switch its two callers to Raise. I will also move Raise and Numbers up beside the other helpers so that the shared surface sits in one place, instead of being scattered between the tests.

I will rename Choose to ChooseRow. Once a second file imports the class members, the bare name Choose will probably clash or read confusingly against Visual Basic's own Choose function from Microsoft.VisualBasic, which is imported project-wide. ChooseRow also says what the helper actually does. Every call site in this file has to follow the rename, including PickRow and the deletion, printing and contact tests.

The real bug is the new row. A DataGridView that allows adding rows ends with an IsNewRow row whose cells hold Nothing. Numbers calls Value.ToString on every row, so it throws on a grid like that. Choose does the same and throws before it can even return False. The customer grids apparently never exposed this, but the salespeople grid probably does. For Numbers, I will skip rows where IsNewRow is true, because a placeholder is not a value the caller asked about. For ChooseRow, I will read the cell with Convert.ToString, which turns Nothing into an empty string. That way a blank or new row simply fails to match, and the search goes on to the next row. Choosing the new row on purpose is not something any test needs. Numbers still calls ToString directly, so a real data row with a DBNull cell still works, because DBNull converts to an empty string. A row holding Nothing would still throw, but only the new row should hold that.

Shows keeps its behaviour: it answers message boxes once the form is up, then closes the form. NextNo keeps its padding rule, so an empty table still gives all zeros. Pick is unchanged apart from its access.

For testing, the existing customer tests must pass unchanged through the renamed and widened helpers. The double-click cases must still fill in the expected customer number through Raise. The new staff tests should exercise the rest. Numbers on the yewubrow grid must list 901 and 902 without tripping on the blank row. ChooseRow must find row 902 so that printing reports one selected record. After the delete, Numbers must no longer contain 901.